When an input dialog has two validators and the first one rejects the value, the second still runs. If it passes, the input is accepted, and if it fails, its message replaces the first error. A failed first validation should stand, and its message should be what the user sees.

In the validation path, a first pass runs m_validationDelegate and sets ok and an error on textBoxInput. The m_validationDelegate2 block then runs whenever m_validationDelegate2 is not null, whatever the first result. On success it sets ok, which overrides a rejection from the first validator. On failure it calls errorProvider1.SetError, which replaces the first message. It never sets ok to false itself, so it does not reject on its own and relies on whatever ok already holds.

I'll gate the second validator on ok being true, or on m_validationDelegate being null so that a lone second validator still runs. In its failure branch I'll set ok to false explicitly so a failure always rejects. Gating the block is simpler than merging the two messages. Tests should cover these cases: first fails, second passes, which must reject and keep the first message. Both pass must accept. Only the second is set and it fails, which must reject.